The game has no move limit, but the after-battle results still behave as if it had one. When a level is won, the results screen converts any remaining moves into extra score. That inflates the displayed score, the stars earned and the gold paid, so the numbers no longer match what the player actually scored. The results should show and reward the real battle score alone. Stars should be earned at thresholds that fit scores players really reach. The tutorial arrow that points at the objectives should land on the objectives as they now appear.

Today a win goes through the results screen with leftover moves folded into the tally. In the current test, a score of 5000 with 3 moves left shows "8,000", gives 2 stars and pays a gold bonus of 3300. The video doubler then brings coins from 800 to 4100. The star table is at that inflated scale: 3999 earns nothing, 4000 with 5 moves reaches 9,000 and 3 stars. That only works because the move bonus props up the numbers. Since the game has no move limit, those moves are meaningless. The root fix is to stop the level from running a turn system at all, so battles are built with the turn system off. The results should then count the score alone, and `TELROZOLevel.remainingMoves` should still read 0 afterward.

I could keep the move counting and simply pass zero moves in. But the game design says there is no limit, so the results should not depend on moves at all. The tests should keep feeding a nonzero move count and prove it is ignored. A win of 160 with 3 moves must show "160", not a bumped figure. With moves out of the tally, the gold bonus drops to 300. After the doubler, coins should reach 1100.

The star requirements must come down to the real score scale, which probably lives in the level data. The table then becomes: 139 earns 0, 160 earns 2, 175 earns 3, and 1,500 shows with a comma and earns 3. The rule about saving stars only when the new count is higher must still hold. A saved 3 should stay 3 when the new run scores 140, and skipping the count-up must give the same totals.

The guide arrow aimed at "Objectives" now needs a different horizontal offset, 255 instead of -10. That is probably because the objectives panel lays out differently once there is no moves display, and I'll check the layout to confirm it. In the battle-flow test I also want an end-to-end check. After the real game-over, clicking through to `GKSLevelVictory` should show the current score formatted as currency. The saved stars should equal the number of `StarRequirements` at or below that score, and should land between 1 and 3 for a won stage.